The frmPERM_DarcyPress_Volume_Compr form does not yet show or store the dead volumes, their compressibilities, the cell compressibility or the saved volumes held in Permeability_USS, even though its handlers already try to validate. Users editing these values here should see the same numbers and get the same behaviour as on frmPERM_DataPoints_USS. Automatic dead volumes should be computed and shown read-only, with any warning shown. A box that cannot be parsed should keep the stored value and give a clear message. Edits should refresh the other permeability sheets.

The form's change handlers already return early when GEN_Defaut.Navigation.Flag_ActualiseFrames is set, and otherwise call Validate_Renamed. This class probably has no Validate_Renamed and no Actualise_Frames of its own yet, so nothing fills the boxes from Permeability_USS and nothing writes the boxes back. Actualise_Format follows and is left as it is. The fields to handle are Dead_Volume and ComprV for indexes 1 and 2, ComprCell, and five txtVol boxes. frmPERM_DataPoints_USS already edits these same fields, so I follow its conventions: the SI value is stored, the unit sits in the combo, the format goes into AccessibleDescription, and Factor_Unit does the conversion with "volume" or "inverse_pressure".

Most of the care goes into the txtVol boxes, because they do not line up one-to-one with Vol_Saved. Boxes 1 to 3 map to Vol_Saved(2, 1 to 3). Box 4 is V down and maps to Vol_Saved(1, 1). Box 5 is V cell and maps to Vol_Saved(2, 4). I could lay out each box as its own block of statements, but that would repeat the same four statements five times. A single loop that works out the row r and column k from i keeps refresh and validate symmetric. I use the same two expressions in both routines and put a comment on the mapping so it can be checked.

For automatic dead volumes I copy what frmPERM_Home does. When Dead_Volume_Auto(j) is set, I call PERM_USS_DeadVolume_Verif(j, Mesg). If it returns an empty message I compute the volume with PERM_USS_DeadVolume(j); otherwise the text goes into lblWarningDead_Volume, which I clear at the start. In auto mode the box is coloured Color_Read_Only, and in manual mode Color_Write. Validate_Renamed always stores the checkbox state and the unit, but reads the dead-volume box only in manual mode. That way a stale or hand-typed number never overwrites the computed value. The whole refresh runs with Flag_ActualiseFrames set so the handlers do not feed values back while the boxes are being filled.

Empty units need a default before Factor_Unit is called. In the refresh I set "cm3" for volumes and "1/bar" for compressibilities whenever the stored unit string is blank. Freshly loaded data that lacks these fields then still shows up sensibly. The loader in the other module is also gaining a read of these arrays, so after opening a file this form should show the reloaded values.

For parse errors I keep the existing On Error GoTo style with Resume Next and show the "missing or non numeric data" message for error 13. Before each CDbl I set Value to the stored SI value expressed in the chosen unit. If CDbl fails, execution resumes at the write-back, which then stores the old value again rather than zero. After storing, I call Actualise_Format and frmPERM_Home.PERM_Actualisation_Feuilles so the other open sheets pick up the new values. I also set Navigation.Modif so the change is marked as unsaved.

Tests should pin down several things. Each txtVol index must reach its intended Vol_Saved slot, both when displaying and when storing; box 4 and box 5 matter most. A non-numeric entry must leave the SI value unchanged and show the message. Auto mode must ignore the box, colour it read-only, and show the verification warning when there is one. Blank units must come up as cm3 or 1/bar. Finally, a value entered and read back in a non-SI unit should round-trip within its display format.